The tone-measurement test panel launcher builds its method-call node through partially qualified names (`MocCommon.SourceModel...`, `SourceModel.ElementCreateInfo`). These can resolve to the wrong namespace or become ambiguous inside this nested namespace. It should name the intended types unambiguously, so the project builds and the panel still opens.

Today the launcher creates a fresh `MocCommonMethodCall` with a `ElementCreateInfo(Host)`, and writes both types relative to the enclosing namespace. C# looks up `SourceModel` and `MocCommon` outward from `NationalInstruments.Restricted.Analysis.Design`. So any nearer namespace with one of those names shadows the intended `NationalInstruments.SourceModel` or `NationalInstruments.MocCommon`. The same partial-qualification fragility shows up elsewhere in this round, for example in the multirate visitor's `LabVIEW.` and `VI.` prefixes. That suggests namespace additions are probably what makes these lookups break.

I'll spell out both names from `NationalInstruments.` instead of adding `using` aliases or `global::`. That matches the very next line, which already fully qualifies `NationalInstruments.Analysis.SourceModel.AnalysisMethodCallNames`, and it keeps the change local. Behaviour should not change: same node type, same target, same launch call. The check is mainly that the code compiles and the panel still launches with the single-tone, single-channel target.